In the single-day template, when the leftover time block spans only one row, generating the calendar wrongly deletes cells: the row holding the time value and the row beneath it get shifted up. Only genuine leftover rows below the first one should ever be removed.

When firstRow is greater than zero, the code builds leftoverArea from row firstRow + 1 to lastRow, across timeCol to lastCol, and deletes it with an upward shift, no matter what. It clears timeCell only when lastRow is greater than firstRow. The problem is the case where lastRow equals firstRow. The range's top corner is then below its bottom corner. Excel does not treat that as an empty range: it normalizes the corners, so the range covers firstRow and firstRow + 1. The delete then removes the time row itself plus one row of unrelated layout.

The fix is to build and delete leftoverArea only inside the existing lastRow > firstRow guard, next to the timeCell clear. The multi-row case behaves as before, and the single-row case leaves the sheet untouched. A test should cover both a range where firstRow equals lastRow, checking that the cells at and below firstRow are intact, and a multi-row range, checking that the leftover rows are removed and the time cell is cleared.